When a data coding scheme byte sets the "compressed" bit (values 0x20 to 0x3F), it is not recognised as general data coding. The compression flag, message class and alphabet are then not decoded. Any byte whose top two bits are 00 should be handled as general coding, with or without a message class.

The constructor turns the high nibble of bytSource into a number and passes it to Enum.Parse to get CodingGroup. In general data coding, bits 7 and 6 are 00. Bit 5 means compressed and bit 4 means a message class is present. So nibbles 0 through 3 all belong to the general coding group. Only 0 and 1 probably map to GeneralCoding and GeneralCodingWithMsgClass. A nibble of 2 or 3 parses to some other value, possibly an undefined one, because Enum.Parse accepts numeric strings. Either way the equality checks fail, and TextIsCompressed and MessageClassPresent are never set.

The fix is to fold the nibble before parsing. When it is below 4, I keep only the low bit, which is bit 4, the class-present flag. Then 0 and 2 become GeneralCoding and 1 and 3 become GeneralCodingWithMsgClass. The compressed bit is still read straight from bytSource, so nothing is lost. Nibbles of 4 and above pass through unchanged. Tests should feed 0x20, 0x30 and 0x35 and check that the group, the compression flag and the class come out right. They should also check that 0x00 and 0x10 behave as before.